Several generated protocol enums carry members that the message definitions no longer declare. In this file those are NewFollowType.Oxygenbar, NewRoomPattern.MakeFriends, NewRoomPattern.NewRoomVoiceDiscoTheque, NewRoomPattern.TripleCrownBattlePattern and NewTogetherPlayOrderOptType.Refused. Because the client still compiles against them, code can send or match values the server does not recognise. We want the enums to match the schema again, so that only real values can be used, and we want the few call sites that still rely on the stale members to use valid ones instead.

Right now several enums in this file hold members that sit outside the real protocol. NewFollowType ends with Oxygenbar = 22, after NewFollowAdmin = 20. NewRoomPattern contains MakeFriends = 189, NewRoomVoiceDiscoTheque = 222 and TripleCrownBattlePattern = 309, each placed between proper neighbours. NewTogetherPlayOrderOptType ends with Refused = 17, after NewTogetherPlayOrderOptHangUp = 16. The same kind of stray entry shows up across many other generated enum files, for example AuctionTypeRandom, BigShotShowType.Add and Change, and GenieItemType.ColorCard. So this is one cleanup spread over all of them, not a single slip.

My fix is to delete those members and leave every other value and number alone. I could instead mark them obsolete or map them onto other values. But these files mirror the wire schema, so keeping phantom members only lets callers keep sending numbers the server does not define. I leave the gaps in the numbering (189, 222, 309, 17, 22) as they are. Renumbering the neighbours would break the wire format.

Removing the members breaks the code that still uses them, so those call sites have to move to values that do exist. The order-refusal page now sends PtootNotQueue as the OptType instead of Refused. The live-room converter matches NrpMate instead of MakeFriends for the "交友模式" image. The community item publishes NftCommunity instead of Oxygenbar when it enters a room. Whether those substitutes carry the same meaning on the server still needs confirming with the backend. I also still need to search the whole project, including switches, serialized settings and string-based lookups, for any other use of the removed names.

One edge case is parsing. If the server ever does send 22, 189, 222, 309 or 17, protobuf keeps the raw integer as an unnamed enum value rather than failing, so any code that shows it should still handle unknown values. For tests, I want a build check that no removed member is still referenced. I also want a check that the order-opt request built on refusal carries PtootNotQueue, and that the room-pattern converter maps NrpMate to "交友模式".